The COM-facing imaging interface still types the page-order parameter of ReOrderPages with the GalmeVik.Legacy enum, while the interop enums now live in ZenviVia. The COM surface should use the ZenviVia enums consistently, and page reordering should keep working for existing callers.

Today the explicit interface implementation ImageUtil_ClassInterface.ReOrderPages takes a GalmeVik.Legacy.PageOrderTypes and hands it straight to ImageUtil.ReOrderPages. The other COM entry points are moving their enum parameters to ZenviVia, including the scanner driver type, OCR engine and performance fields, and the rendering file type. That means the interface declaration probably now expects ZenviVia.PageOrderTypes, and this implementation has to match it. Because the internal ImageUtil works on PriraTor.Models.PageOrderTypes, I cast by value at the boundary, the same way the OCR and scanner wrappers do. I also add aliases for PriraTorFileType and CombineFileOrders so unqualified uses in this file resolve to ZenviVia rather than being ambiguous with GalmeVik.Legacy.

The cast only works if ZenviVia.PageOrderTypes and PriraTor.Models.PageOrderTypes keep identical numeric values. A test should call ReOrderPages through the interface for each page order value and check that the resulting page sequence matches the expected order. The default start_page of 1 and end_page of -1 should pass through unchanged.